The business-unit, period-name and period-number combos on the employee incidences screen, and several combos on the configuration screens, are bound to column names that the queries do not return. Lists then show the wrong text or fail to bind. Each combo should display and return the columns its query actually produces, and the tests should match those real columns.

On the incidences form, cbUnidadNegocio is bound to "Descripcion" and "Codigo". The business-unit table it receives probably carries IdConfigIncidencia and IdUnidadNegocio instead. I bind both display and value to the IdUnidadNegocio name exposed through the MAS constants of FrmConfigIncidencias, which I bring in with a static using. Reusing that shared name keeps the form in step with the configuration screen and avoids another hard-coded literal. cbNombrePeriodo moves to NOMBREPERIODO, the alias the query builds. Its value stays "Codigos", which splits by '|' into IdTipoPeriodo|Ejercicio|NumeroPeriodo. The existing comments mislabel those three parts, so I correct them. cbNoPeriodo moves to NumeroPeriodo. The connection screen needs the same fix: BASE, NOMBRE and RHUNIDADN.

The incidences test currently builds a fake table with Codigo and Descripcion columns, which only mirrors the old wrong binding. It should use IdConfigIncidencia and IdUnidadNegocio columns and bind by IdUnidadNegocio. It then fires OnSelectionChangeCommitted and still expects the same SQL error messages. A connection test should pin the display text and the selected value of both database combos.